The plastic-surgery test does not model how a player really reaches a surgeon. It sets the map's interacting entity to the first character entity found in the entity dictionary that isn't the chosen party member. It then fires the general interaction directly. That entity may not offer surgery at all, and the player never goes anywhere. The test should instead reach the island host who offers face surgery and start the surgery through that NPC's interaction. Afterwards it should leave the player at home so later tests start cleanly.

Right now the test picks an arbitrary CharacterEntity out of mEntityDataDict and assigns it to MapModel.InteractingEntity. It then calls MapInteractionModel.GeneralInteraction with PlasticSurgery. That skips travel and proximity, and it relies on dictionary order to pick someone. Whatever entity comes first gets treated as a surgeon, even though nothing ties it to the surgery service. The test can pass only if the interaction never checks who the player is talking to. It does not show that a real NPC offering surgery works. The dice-table test in PastimeTests has the same shortcut, and I'm fixing both the same way.

I'll use the concrete host entity "xuanyuandao-daozhu_0_20200513224554" from MapEntityModel.GetEntityData. The player travels to its LocationID with WorldDataTests.TravelTo and walks to its RegionID with WalkTo. The interaction then goes through WorldDataTests.Interact with that entity. A small local helper keeps the setup in one place, and its name won't matter outside the test. Using the shared WorldDataTests helpers rather than poking InteractingEntity directly means the test drives the same path a player's click would. I should still check that Interact actually sets up the entity before dispatching the interaction.

Moving the player creates shared state. Tests in this fixture probably share one booted game, so a player left on the island would change where later tests start. At the end I'll walk back to HomeMapID's StartRegionID. That walk comes after the error assertion, so a failing test would still leave the player away from home. The test should still pin down the same results as before: the character-select panel opens, the fee is charged, the face parts change, and no errors are logged.